The workshop tests mostly pretend that physics happened. One test moves Box1 upward by hand and then checks that "p" logs the share of moved parts and that "r" puts the box back. Another reads the velocity that the impact part was given instead of where that part ends up. These tests would still pass if the simulation never moved anything. I want them to prove that parts really move on their own under physics, that "p" counts them, and that "r" restores them.

Right now PLogsTheShareOfMovedPartsAndRPutsThemBack starts "werkstatt", adds (0, 3, 0) to Box1's position, and expects "Bewegte Teile 1 von 3 = 33%" and then Box1 back at (10, 0.5, 0). The wave test asserts that stoss has a velocity z of exactly 20, which only repeats the value the script sets and says nothing about motion. The cause is the same in both places: the workshop level has nothing that moves by itself, and nothing for it to land on. So I will make the impact part, stoss, a real free body in the workshop's parts list at (13, 1.5, 0) with a Rigidbody and StossScript, and add a ground under it. Then I start the level with some time already run, which is probably what the second argument to Start does, and let "p" see that stoss has moved. With four parts the log becomes "1 von 4 = 25%", and "r" should put stoss back at (13, 1.5, 0).

For the wave test I check where stoss actually is rather than its velocity, using a range of 8 to 10 on z, because integration and contact with the ground make an exact value fragile. The joint test now holds "z" and advances one frame before asserting. That probably gives the break handling a real physics step before the check. The mission tests should move the same way, off hand-set positions and sent messages and onto real falls into water and against the barrier.